This file no longer compiles now that the shared helper class Stuff has become a module and the surrounding code is being tightened up. The base class reference for Satz and the nutrient-limit check need fixing so the project builds again, with no change in fertiliser-demand results.

Satz names its base as Stuff.Buchungssystem.SchlagSatzMaster. With Stuff now a module and other files moving to short, imported names, that qualified path probably no longer resolves the way it did. The plain name SchlagSatzMaster should bind through the project's imports, and I still need to confirm there is exactly one type by that name in scope. In the demand check, Math.Abs is called directly on erg.PBedarf and erg.KBedarf, which are nullable doubles. Math.Abs has no overload for Double?, so under strict compilation the call does not resolve cleanly.

Each of those calls is already guarded by an IsNot Nothing test joined with AndAlso. Because of that short-circuit, reading .Value is only reached when a value exists, so it cannot throw. I prefer .Value to a cast or a default value because it keeps the existing logic exactly. A test should check that any N, P or K above 1000 in absolute value returns Nothing, and that a missing P or K value does not throw.